The base plugin's menu items do not line up with the names the hosting pages now use when they ask for menu items. Buttons that only run a client-side script are registered with the plugin action type. The header buttons (editor/view mode switch, notifications, current user, help, admin, brand icon and text) and the footer copyright label are registered under location names that the controllers do not ask for. I want each item to be registered with the action type and location its host page expects, so it appears in the right place and behaves correctly. The tree-list insert button should also act on the hierarchical element.

The base plugin registers its menu items with several generic-looking values. The insert buttons for table, grid and treelist facet views, the mode-switch buttons, the notification toggle and the help button all carry a JavaScript expression as their command. They are all registered with MenuItemActionType.PublicPlugin, even though what they do is run client script. The header cluster uses MenuItemLocations.RightArea, and the footer copyright text uses MenuItemLocations.Dialog. The treelist insert button passes MenuItemDataContext.Parent.

The controllers and helpers are being moved to one consistent vocabulary. The location switch now maps Navigation, Header, Toolbar and SidebarMenu to same-named MenuItemLocation values. The sidebar and toolbar queries ask for SidebarMenu and Toolbar. The user-information action asks for MenuItemLocations.UserDialog. The URL helper resolves the navigation command for items in Header or UserDialog. Nothing in that set asks for RightArea or Dialog, so items registered there are probably never picked up. That is the actual cause: the registrations still use names the hosts no longer query.

I could keep the registrations as they are and teach the switch to treat RightArea as Header. But that keeps two names for one place and hides the mismatch in a mapping table. It is cleaner for the registrations to use the same names the consumers use. So every RightArea item moves to Header, and the copyright label moves to UserDialog. For action types, ClientScript states what these commands are, and it keeps PublicPlugin free to mean an actual plugin action. The user-information dialog stays MenuItemActionType.Dialog because it opens an HTML page. The admin button and the brand icon set no action type and keep whatever the default is. For the treelist insert, MenuItemDataContext.HierarchicalElement matches what the button is labelled for, "InsertHierarchicalElementButtonAccessKey". Parent probably sent the wrong element into canInsert. Table and grid inserts set no data context in the arguments I touch, so I leave them alone.

Several details must stay the same. The filters, view modes, CSS classes and access keys are unchanged. The tab orders also stay as they are: 1903 down to 1899 for the right-hand buttons and 1 and 2 for the brand icon and text. Those values set ordering within Header, and that only works if all of these items now land in the same location. The search container keeps tabOrder 10000 in Navigation, as its comment explains. The admin button is filtered by the Administrator role through viewModes, which is odd, but I am not changing it here.

Other pieces need a look. The enum definitions must contain ClientScript, UserDialog and HierarchicalElement. Other plugins that register with RightArea, Dialog or PublicPlugin for script commands would stop showing up. The client side probably branches on action type to decide how to run a command, and it needs to treat ClientScript the same way it treated these items before. The ExternalUrl and PropertyGrid actions now look items up in MenuItemLocation.Toolbar, so the navigation configuration data may also need its locations updated.

A test should query Header through the plugin manager and check that the mode-switch, notification, user, help, admin, brand icon and brand text items all come back in tab-order sequence. It should also check that the copyright label is returned for UserDialog, and that none of these items still appear under the old location names. A second test should confirm that the script-command items report ClientScript and that the treelist insert reports HierarchicalElement as its data context.